The methods on MitaTec.WorldSystem that this message-handling code calls have unreadable names, so it is hard to tell what happens when a role-list result is 3 or when entering the world falls through to the else branch. The WorldSystem API is getting descriptive names, and this file must call them, with unchanged behaviour.

Right now, when result is 3, this handler passes the string from vTa6KjtcVqQpg83Cmor.COgVDEt3nRuXAWltj3I.BycMlY98Yu3(13554) to WorldSystem.Instance.VGhCXAa355. In the enter branch, when it does not build and send an enter message, it calls he5CSBrHqK. Neither name says what it does. Going by the WorldSystem rename, the first posts a message notice and the second sends the player back to login. So I point these calls at PutMessageNoticeDict and ReturnToLogin. The argument, the branch conditions and the result == 6 path stay exactly as they are.

I could keep the old names as forwarding wrappers on WorldSystem. That would leave two names for each operation, so I update every caller instead. Other files follow the same rename: GetCharacterById becomes GetCharacter, PmpCrZ4b1r becomes GetLocalUserInfo, GetCharacterManager() gives way to SceneInfo, and GetPlayerSelfId() becomes the PlayerSelfId property. The project has to build with no reference left to the old names. A test should check that result 3 still posts the notice with the same key and that the fallback still returns to login.